The shared game state uses names that say the wrong thing. The field that holds the declarer is called CurrentPlayer, and the three trick counters are called CurrentScore, WestCount and BlackScore. BackgroundIndex actually marks where the search starts. The solver wrapper and the tests are hard to read and easy to get wrong. I want every field named for what it holds, with no change in behaviour.

Today the Solver wrapper saves TrumpSuit, CurrentPlayer and cheyhod, sets up the deal and resets CurrentScore, WestCount and BlackScore to zero. It then sets BackgroundIndex to 1 before calling transpRasklad and OptimizeLayout, and restores the saved values afterwards. The trick-counting code shows what these fields really are. It switches on CurrentPlayer. When that is 1 and player 1 takes the trick, CurrentScore goes up; when it is 2, CurrentScore goes up for player 2. So CurrentPlayer is the declarer, CurrentScore is the declarer's trick count, and WestCount and BlackScore count the two defenders in turn after him. BackgroundIndex is the point where the search starts. I rename each field for its role, and the local n_cheyhod there as well. I also rename the other fields whose names are unclear.

I rename the fields outright rather than add aliases, because two names for one public static would split the code between them. These are public statics, so every reference in the loop, the solver and the tests has to change together; any reference I miss stops the build. No logic changes. The save order in the kept array differs between this wrapper and the layout test, but each restores its own, and I keep that as it is. The play test should still pin down that the declarer's tricks equal the best result and that the defenders' tricks add up to 10 minus best.